When a collection carries an administrator discount, the final payment summary skips the other checks. Once the operator confirms the discount prompt, the summary opens at once, even when no amount has been collected or the amount exceeds what is due. A collection with a discount should still get the "no amount collected" and overpayment warnings. The summary should open only once every check has passed, so that wrong collections are not sent on without a warning.

Today RiepilogoFinale runs its checks as one chain. When the administrator discount text is non-empty, it shows the discount confirmation. On "Si" it builds a Page_incassi_Sintesi_Pagamento from AccountingPayTemp and opens it through RootPage.NavigateToPopup. The zero-payment check on TotalPayment <= 0 is an else-if, so it never runs when there is a discount. The overpayment check after it is probably chained the same way. That is why a confirmed discount goes straight past both warnings. The method's summary comment says so outright.

I want the discount step to act as a gate, not as the end of the chain. On confirm it does nothing, and the zero check becomes a plain if, so the rest of the chain runs as it already does for collections without a discount. The other choice is to repeat the zero and excess checks inside the confirm branch. That would copy the messages and leave two places that can open the summary. The "No" branch keeps its current handling, which probably stops the method. I need to check that it really leaves early, or a declined discount would fall through into the later checks. The summary comment also needs updating. A test should cover three cases: a confirmed discount with zero collected shows the zero message and no summary; a confirmed discount with an overpayment shows the excess warning; and a confirmed discount with a valid amount opens the summary exactly once.